A couple of expressions in the saver are written more awkwardly than they need to be. The blur thumbnail height repeats the literal 160 instead of using the width it just declared. The exit-code check is a negated "less than". Please make them read plainly without changing behaviour.

The blur path declares w as 160 and then computes h with another literal 160. Anyone later changing the blur width would have to remember to change two numbers, and the aspect ratio would silently break if they missed one. Computing h from w ties the two together. I keep the Math.Max guards against zero height and zero source width as they are. The result is identical today because w is 160.

In the launch routine, a non-zero ExitCode returns the negation of "elapsed seconds less than 5". That is the same as "elapsed is at least 5" for ordinary elapsed values, and the direct form matches the comment above it: a quick failure returns false so Main falls back to the 2D saver. The 5-second boundary stays the same, with exactly 5 counting as a normal end. A test should pin that a non-zero exit just under 5 seconds gives false, one at or after 5 gives true, and a zero exit gives true. I also drop a redundant "- rh * 0.0f" in a FillRectangle call elsewhere.